When the logs view hands the selected log to other screens through the mediator, the log is sent as a plain object instead of as a log. Listeners that expect a log, such as the reports tab, should receive it as its real type so they can react to it.

Two places in this view model forward the first entry of `selectedLogs` through `Mediator.SendMessage`. One forwards it when the selection changes, guarded by `selectedLogs.Count > 0`. The other is a path that also sends `MainWindowViewModel.eTab.TAB_REPORTS` as an int. Both sites cast the log to `(object)` before sending. That cast pins the call to whatever overload or type parameter takes `object`. Any dispatch that keys on the argument's static type then sees `object`, not the log type. The receivers that are being changed elsewhere probably subscribe by the log type, so a message typed as `object` would likely never reach them.

The simplest fix is to drop the cast and let the compiler pick up the log's real type. Because other files change at the same time, I need to check that `SendMessage` resolves to the intended overload at both sites and that the int tab message still goes out as before. The guarded site sends nothing on an empty selection. The second site's empty-list behaviour is not touched here.

A test should select a log and assert that a subscriber registered for the log type receives that exact instance. It should also assert that the switch to the reports tab still happens on the second path.